Saving a printer definition in the printer management form fails when Renterel runs under Mono. Storing the chosen printer settings throws there, so a printer cannot be set up at all on that platform. A printer definition should save on Mono too, even if no detailed settings can be kept for it. Printing with it should then fall back to the printer's own defaults. On Windows, saving and the printer driver's own properties dialog should keep working exactly as they do now.

When the printer is stored, the form serializes PrinterSettings with a BinaryFormatter into a MemoryStream and base64-encodes the result into CurrentRenterelPrinter.Settings. On Mono, PrinterSettings cannot be serialized, so bf.Serialize throws a SerializationException and the save is aborted. I want only the settings blob to be optional. I will initialise strPrinterSettings to an empty string, run the Serialize and Base64EncodeStream calls inside a try block, and catch only SerializationException. Any other exception should still surface. The stream is still disposed afterwards, and the definition is saved with an empty Settings string. A short comment will say that the print engine then takes the Windows printer with its own defaults. The new print engine appears to treat a missing stored setting that way, but I still need to confirm it handles an empty string and not just null. The catch requires System.Runtime.Serialization in the usings. CommonTypes.Enums no longer seems to be used here, so I will drop it.

ShowPrinterProperties depends on GlobalLock, GlobalUnlock, GlobalFree and winspool's DocumentProperties. The shared Renterel.Win32 helper is becoming a WinForms-only set of window helpers that also work under Mono. For that reason I will keep these P/Invokes in a private nested static class in this form, documented as Windows-only. This is better than putting DllImports back into the shared class, which other code now expects to be portable. Because the nested class has the same name, it shadows the outer one inside the form. I need to check that nothing else in this file relied on the shared Win32.

For tests: under Mono, saving a printer must not throw and must store an empty Settings string. On Windows, the stored value must still be the base64 of the serialized settings, and the properties dialog must still open.